Saving diagnostics signal data to a file crashes when no meter is selected or the selected meter has been deleted. Any other failure during the save also goes unhandled. Saving should still open a sensible starting folder in those cases, and any error should be shown to the user instead of taking the app down.

The save command reads mainViewModel.SidePanel.SelectedMeterInfo.FileManager.SignalFilesRoot directly, so a null SelectedMeterInfo throws before the dialog opens. A deleted meter probably points at a folder that no longer exists. I'll use a null-conditional access, and when the result is null or SelectedMeterInfo.IsDeleted is true, I'll fall back to SelrevoFileManager.Default.DevicesRoot. Evaluation order matters: IsDeleted is only reached when initialDirectory is non-null, which means SelectedMeterInfo is non-null. One gap remains: a non-null SelectedMeterInfo with a null FileManager would still throw, and that case still needs a look.

The save block already has a try/finally around the SaveWithFormat3 call. Instead of guarding each step, I'll add a catch (Exception) that logs to Console and reports e.Message through DialogService.ShowMessage, so the finally cleanup still runs. Tests should cover three cases: no selected meter, a deleted meter (which should open the default devices root), and a save that throws (which should show a message without crashing).